The till cannot tell who it is selling to. Every line is rung up at the branch's own price, even for customers who have negotiated prices under a pricing type. Loyalty members get neither their rate's discount nor points on the sale. The branch's current POS promotions cannot be applied at the counter. Cashiers need three things: attach a customer to the open invoice (F2) and reprice its lines, attach a member by card id and apply their discount, and apply one of today's promotions. The saved sale must record the customer, the member and the points earned.

Today ScanBarcode prices a line by joining `product` to `branchprice` for this branch and nothing else. The invoice carries no customer, so a pricing type cannot reach the price. The F12 menu offers settings, add product, the super-admin page, reprint, discount and Senior/PWD/Non-VAT. Nothing there handles members or promotions. The save writes the senior and non-VAT details, but not who the customer or member was.

For customer pricing, I want ScanBarcode to LEFT JOIN `pricingtypeprice` on product, branch and the customer's pricing type, and take COALESCE of that price and the branch price. A product with no type price then falls back to the branch price. With no customer I pass pricing type 0, which the customer class treats as the branch's own prices. The cashier may attach the customer after scanning, so F2 has to reprice lines already on the invoice. For each line I look up its type price and skip it when there is none. Otherwise I set the new original price and reapply the line's existing discount type and amount, so a discount already given survives. F2 follows ScanBarcode's guard and refuses when there is no open invoice or it already has an OR number. It alerts when the customer wid is not found.

Member and promotion both end in "a rate off every line", so they share one helper. I won't copy the F6 discount path for this. The helper looks up the `type` of the `discounttype` row whose particular is "Member Discount" or "POS Promotion" for this branch, falling back to 1 if that row is missing. It then sets each line's discount to the rate times the original price less its non-VAT discount, rounded to two places away from zero. Subtracting the non-VAT part first keeps a Senior/PWD or non-VAT line from being discounted on VAT it no longer carries. This probably replaces any earlier discount on the line, which is worth checking against how setDiscount behaves.

The member is looked up by card id. Their discount and point rate come from the rate detail in force now, and both are 0 when none is. An unknown card alerts and changes nothing. The promotion list is today's promotions for this branch, compared by date only so the whole last day counts. A chosen wid that is not in that list gets "No such promotion today!". Outside test mode the cashier answers a prompt, and a cancelled or non-numeric answer just returns. In test mode the values come from mt.clscustomer_wid, mt.member_cardid and mt.frmpromo_promochosen, matching how the other dialogs are driven.

Beyond this file, the transaction needs customer and member fields. The save needs `customerwid` and `memberwid` columns on `saleshead` (0 when absent). When there is a member, it also needs a `memberpointtrans` row worth the paid total times the point rate, rounded the same way. I also add F8 and P to the menu entries so the menu shows them.

The test should drive a full invoice: F2 with a priced customer, F8 from the menu, then payment. It should pin the per-line discount strings (type, net and VAT figures) and the saved customer wid, member wid and point amount. A second invoice should apply a promotion and check its discount type and amount. This covers both the type lookup by particular and the rate arithmetic.